The admit card lookups (both the older and the newer stored procedure), the fee priority number lookup and the receipt cancel detail lookup can return wrong results when the same business object serves overlapping calls. One caller can get rows that belong to another caller, or miss rows of its own. Each call should build and return only its own results, even when calls overlap. The shared lists on the object should keep pointing at the latest result, because other code may still read them. This matters because an admit card or a fee record must never show another student's data.

Right now each of these four methods runs its stored procedure: dbo.PrintAdmitCard, dbo.PrintAdmitCardNew, dbo.FeePriorityNo or Fee.ReceiptCancelCheckDetail. It then assigns a new list to an instance field such as objStudentDetailsList, objSubjectDateList, objPriorityNumberList or objReceiptCancelDetailsList. The rest of the method fills that field from the returned data set and probably returns it. The list lives on the object, not on the call, so every read and every add goes through the field again.

That is the weak spot. If two requests use the same instance at once, which can happen if the object is shared, the second request's assignment replaces the field while the first is still filling it. The first request's later rows then go into the second request's list. The first request may also hand back a list that is not the one it started with. Nothing in these methods needs the field to be re-read partway through, so all of that sharing is accidental.

My fix is to declare a local list under the same name at the point where the field is reset now, and assign that same reference to the field straight away with this. in front. All the filling code below keeps its current text, but it now binds to the local, so each call works on a list only it holds. I could take a lock around each method instead, but that would make every admit card and fee lookup wait on the database calls of others. I could drop the fields entirely, but other code may read them after a call, and that still needs a look before I remove anything. Keeping the field assignment keeps today's visible behaviour for those readers. The field ends up referring to the list built by whichever call assigned it last, which is already true now.

One edge case is timing. The field is set before the list is filled, as it is today, so anyone reading the field mid-call sees a list still being populated. That does not change. The methods that read @Rcode and @Rmessage and handle a null or empty data set work the same way. They just act on the local list. I should also check that each method's return statement uses the list name and not some other member, so the local is what goes back to the caller.

A test should call each method at the same time from several threads on one instance with different inputs. Each result should contain only the rows for its own input. A single-threaded test should check that after a call the field refers to the same list the method returned, and that empty or null data sets still give an empty list.